When an order is modified (type "M") and a Billed line is deleted, any Free line that came with it stays in the grid and gets saved back with the order. It should work like new orders (type "N"), where deleting a Billed line also removes the Free line tied to it. Otherwise orphan free items stay on modified orders.

In the type "M" branch, deleting a Billed row reads the row's Item_Code, throws the value away, and removes only that row. The comment even says Free rows tied to it are left behind. The type "N" branch already looks through dgvOE for a row whose Item_Type is "Free" and whose Free_With matches the billed code, and removes it first. I'll copy that same lookup into the "M" branch, keep the scan as it is, and remove the free row before the billed one. The free row may sit at a lower index than the billed row, and removing it first would shift this.index, so the order of removal and the indexes still need a check. totalquan is left as it is in this branch, and the comment keeps saying so.

The comment in the matching mode "M" handler in the other file needs updating, and the same lookup goes there too. A test should open an order that has a Billed OB-B with a Free OB-T and another line OB-A, delete OB-B, and check that only OB-A is left in the grid and after saving, with the net amount recalculated.